SaveLogAsync has a parameter oddly named NAN and tracks elapsed time in local variables that are never used or returned. The method should read clearly, with a meaningful parameter name and no dead timing code, while its behaviour stays exactly the same.

Right now SaveLogAsync takes a ScoreLog called NAN, which tells a reader nothing. It sets ReadRecording on the BLE_Thread singleton and polls every 100 ms until that flag clears. Along the way it records a start time, recomputes a TimeSpan R on every iteration and once more after the loop, and then returns 0. R is never read or returned, so all of that timing work is dead. I am renaming the parameter to log and dropping st and R. I am not wiring the elapsed time into the return value or adding a timeout, because either would change what callers get back or when the method finishes.

The existing comment already says there is no timeout and the wait lasts as long as the recording stays open. That stays accurate, so I am leaving it in. The comment about the final measurement goes away together with the code it describes. The rename only touches the method signature. Callers that pass the argument by name would break, so I probably need to grep for "NAN:" to be sure. A test should check that the method still sets ReadRecording, returns only after the flag is cleared, and returns 0.